The C# form designer code still sets the font's GDI charset by converting the string "0" to a byte through a Visual Basic runtime helper. This drags in a VB dependency and obscures a plain constant. The font setup should read as ordinary C# with the same resulting font.

Right now TextBox1's font is built as Courier New, 9 points, regular, point units, and the last argument, the gdiCharSet, comes from Microsoft.VisualBasic.CompilerServices.Conversions.ToByte("0"). At runtime that is just a byte parse of a literal. It puts a call into the Visual Basic runtime into C# designer code and makes a constant look computed. The same pattern sits in the lblProductName font in another form.

I'll pass the literal 0 directly. In C# an integer constant that fits in a byte converts implicitly, so the Font(string, float, FontStyle, GraphicsUnit, byte) overload still gets picked and behavior stays identical. Casting with (byte)0 would also work but adds nothing. I'll fix every designer call that uses this helper the same way. Whether anything else still needs the Microsoft.VisualBasic reference needs a separate check before dropping it. The test is simply that the font's GdiCharSet is still 0 and the form builds and renders as before.